Several identifiers in the comments manager add-in are misspelled: the parameter of the button-state helper, the support email URI constant, and a local variable holding the about form. The spellings should be corrected so the code reads cleanly and is easier to search.

In AddinModule, SetButtonsPressed takes a bool named APresed and uses it to set rbCommentsManager.Pressed and to choose msoButtonDown or msoButtonUp for cbCommentsManager and mbCommentsManager. The typo has no effect on behaviour. Related typos sit elsewhere: the Consts constant SupporEmailRequestURI and a local named aboutFrom in the two about-dialog methods. I am fixing them all together as one spelling cleanup so each is corrected in one place.

Renaming a parameter is invisible to callers unless they pass it by name. I probably still need to check for any named-argument call, though positional calls are likely. Renaming the public constant is different, because every reference must change with it. The support-mail generator uses it, and I need to search the whole solution for other uses. The local-variable renames are self-contained. Nothing observable changes, so there is no new behaviour to test. A clean build is the real check.